When AS_ApplyUpdates times out, the client reconnects and sends the same delta again. The server may already have applied the first one, so updates can be stored twice. A communication failure during ProgramLogin returns 0, which reads as success, so the reconnect helper then carries on with a channel that is not logged in. Each reconnect also leaves the old channel open. A timed-out apply should reach the COM caller as a COMException whose message starts with the exception type name, with no resend. A failed login should count as a failure, and replaced channels should be discarded.

Right now the TimeoutException catch in AS_ApplyUpdates calls InicializaServer and sends the delta again. A timeout does not mean the server did nothing: it may have applied the delta and only the reply came too late. So resending can apply the same change twice. A dropped channel is different, because there the request probably never arrived, and I keep that retry path as it is. For the timeout, I throw a COMException built from ex.GetType().FullName plus Message, the same pattern I expect the other catches use. Then the client gets a COMException and not a raw exception, and the message starts with "System.TimeoutException".

Login has a related problem. InicializaServer throws only when ProgramLogin returns 1. But the communication-failure and timeout catches in ProgramLogin set p_data_out to 0, fill p_txtError and return 0. That is the success code, so a failed re-login looks fine, and the retry that follows runs on a channel that is not logged in. Both catches should return 1. Then InicializaServer throws a COMException carrying g_Txterror. Set_Appserver also overwrites com without closing the old channel. I abort it first, casting to IClientChannel when com is not null. Abort fits better than Close here, because the old channel is likely faulted, and Close on a faulted channel throws.

The test should cover the real case: the server still stores the delta after the client has given up. I can shorten the channel's OperationTimeout to about 100 ms through the private com field. Then I slow the in-process server's console output so it answers late, and assert that AS_ApplyUpdates throws a COMException whose message starts with "System.TimeoutException". Console.Out has to be restored in a finally block so other tests are not affected. The existing apply and execute checks should keep passing.